The EarSide members are being renamed across the solution. None, Both, Left and Right become NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR, and the session validator in the domain support layer still refers to the old names. Until it uses the new member names it will not build against the updated enum. The constructor-time rejection of no-ear and both-ear validators has to behave as before, and so do the guards that throw when a check runs with no ear side. Nothing about validation behaviour should change. This is a rename that other code depends on being consistent.

RecursiveSessionValidator refers to EarSide in three kinds of places. The single-argument constructor chains to the two-argument one with no ear side. The two-argument constructor throws ArgumentNullException when the side is Both or None, after it has already rejected a null session. Five validation methods, IsActiveProductValid, IsAllFeaturesValid, IsCurrentProgramValid, IsEnvironmentValid and IsFeaturesValid, each throw InvalidOperationException if the EarSide property equals None. The enum's members are now NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR, so every one of these references is stale.

I'm doing a straight one-to-one substitution in this file: None becomes NO_EARS and Both becomes BOTH_EARS. I'm not folding the guards into a shared helper, and I'm not changing the exception types. The ArgumentNullException for a bad side is an odd choice, but rethinking it would go beyond a rename. The comment above the constructor check names EarSide.None, so I'm updating it to NO_EARS to keep it accurate. That comment also explains that the later NO_EARS guards can only fail if the property is set after construction, and that reasoning still holds.

One consequence worth keeping in mind: the single-argument constructor passes NO_EARS into the constructor that rejects NO_EARS, so it always throws. The rename doesn't change that; it only has to keep compiling. Other files clearly move with this, including the device access layer's side handling, the DFS connection view model and the connect state that calls DetectDevices with BOTH_EARS. Any remaining references elsewhere in the solution, such as ContainsSide and any serialization or string mapping of enum names, still need a look. Persisted or logged enum names would change text if they are stored by name.

Tests should pin down the behaviour around each side. Constructing with BOTH_EARS or NO_EARS throws ArgumentNullException, and a null session throws as well. Constructing with LEFT_EAR or RIGHT_EAR succeeds. If EarSide is set to NO_EARS after construction, each of the five Is*Valid methods throws InvalidOperationException. The single-argument constructor throws.